The dealer service client still exposes the customer check for MbTr (CheckCustomerMbTr and its async variant). The service contract now offers that check under the QuameVan name, with QuameVan request and response types. Callers need the client to match the current contract. Otherwise they cannot reach the QuameVan customer check and keep calling an operation that no longer lines up with the service.

The generated DealerServiceClient wraps each IDealerService operation in a pair of methods, one sync and one async, and each forwards to base.Channel. Right now the pair after CheckCustomerBraraVan is CheckCustomerMbTr and CheckCustomerMbTrAsync, which take CheckCustomerRequestMbTr and return CheckCustomerResponseMbTr. The service contract has renamed this check to QuameVan. So I rename the pair to CheckCustomerQuameVan and CheckCustomerQuameVanAsync and switch them to the QuameVan request and response types. The bodies keep forwarding straight to the channel, like every other wrapper. I rename the methods in place and don't keep an MbTr alias. An alias would point at a channel method the interface no longer declares, so it would not compile.

Several other things have to change with it, and I still need to check each one. The IDealerService interface needs its operation contracts renamed. That covers the Action and ReplyAction strings and the fault contract, and they should probably follow the same URI pattern as the other operations. The MbTr data classes need to be replaced by the QuameVan ones. Every caller of CheckCustomerMbTr in the solution needs updating. The new Spa order partial files and the separate Saga client are unrelated additions, and I leave them as they are. A test should check that the operation's SOAP action contains QuameVan, and that a call goes through to the service and returns a typed CheckCustomerResponseQuameVan.